The activity lookup that combines sales documents, invoices and incoming payments does not handle incoming payments correctly. When the report runs without narrowing to one salesperson, payment records (type "Incoming Payment") never show up, even though matching payments exist. Invoices, whose filtering already accepts a pattern, still appear. Incoming payments should be filtered the same way, so that an unrestricted run includes them and a run for one employee still returns only that employee's payments.

Today the ORCT part of this method filters on T0."U_Employee" with an equality test against SalesPersonCondition, in two places: the count query stored in count3 and the "select top 1" query built into Conditions for the "Incoming Payment" type. Elsewhere the method already builds pattern filters, for example T0."DocStatus" like '%'. SalesPersonCondition is probably set to '%' when no salesperson is chosen. With "=", that becomes a literal comparison with the text '%', which matches no employee code. So count3 comes back "0" and the payment branch is never picked or returns nothing.

The fix is to use "like" in place of "=" in both ORCT filters. A specific employee code with no wildcard characters still matches only itself, so narrowing to one person keeps working, while '%' now matches every payment. Both places have to change together. If only the count changed, the branch would be chosen but the select would return no rows. If only the select changed, the count would still block the branch. I'd rather not add a separate "is it all?" branch that drops the condition. That would duplicate the query text, and it would not match how GroupCondition and the DocStatus filter already work in this method.

One edge case: with "like", an underscore or percent sign inside a real employee code acts as a wildcard and could match other codes. I should check how U_Employee values are formed. Tests should cover three cases. With the all-salespeople value, incoming payments are counted and returned. With one employee, only that employee's ORCT rows come back. With an employee who has no payments, count3 stays "0".